The dashboard forms load their data on background workers, and each loader clears and refills a table of the shared dashboards1 dataset while that table is bound to grids and pivot controls on screen. When a user reloads with a new year or month range, the grid sits empty for the whole query. The bound controls are also touched from a worker thread, which can lead to sporadic errors or broken displays. I want each table's contents replaced only on the form's thread, in one step, so the previous data stays visible until the new rows are ready.

Each loader in this form follows the same shape. It sets up a PgSqlCommand with the year range parameters and creates a PgSqlDataAdapter. Then, still on the worker thread, it calls Clear on a dashboards1 table such as ventas_totales_credito, ventas_mayoreo or DatosTalleresGALNELIN, calls Fill on that same table, and closes the connection. Only after that does it use this.Invoke to enable the grid and update the status bar. So all the row changes happen off the UI thread, on tables that are data-bound.

That is the source of the trouble. Clear and every row Fill adds raise change notifications, and the bound grids and pivots handle them on whatever thread raised them, which here is the worker. Cross-thread checks are switched off elsewhere in the project, so nothing stops this loudly. The likely symptoms are intermittent exceptions, half-drawn grids, or a control that is reading the table while the worker is changing it. There is also a visible problem: the table is emptied before the query runs, so for the whole database round trip the user looks at an empty dashboard.

My fix keeps the slow work on the worker and moves only the swap to the UI thread. On the worker I call Clone on the target table to get an empty table with the same schema, and Fill that copy. No control is bound to it, so this is harmless. Inside the existing Invoke delegate, ahead of the lines that enable the grid, I Clear the real table and Merge the copy into it. I considered doing Fill itself inside Invoke, but that would freeze the form for the length of the query. I also considered swapping the grid's DataSource to the new table, but the typed dataset and its designer bindings probably expect these exact table instances, so replacing the contents in place is the less invasive choice.

There are edge cases to check. Because Clear runs first, Merge never meets existing rows, so primary keys cannot collide. Without keys, Merge would simply append, which is also correct after a Clear. Fill accepts changes by default, so the merged rows should arrive as Unchanged, as they did before. If Fill throws, the real table has not been touched, so the old data stays on screen instead of being wiped. The copy is not part of the dataset, so any dataset-level relations or constraints are probably only checked at Merge time, inside the UI delegate. That still needs a look for tables that take part in relations.

The pattern appears in six loaders in this form, and the same clear-then-fill pattern exists in the other dashboard forms. Those other forms need the same treatment so the behaviour stays consistent across the dashboards. The comments that say the table is cleared before Fill should now say it is cleared before the merge. The constructor comment that explains why CheckForIllegalCrossThreadCalls is false should also be reworded, since workers no longer write to bound tables directly.

A test should load one range, then reload with a different range and check three things. The row count should match the second query alone. The grid should keep showing the first range's rows until the second load finishes. No cross-thread exceptions should appear when cross-thread checks are turned back on. A forced query failure should leave the earlier rows intact.